When quote rows are added, removed, moved or replaced on the offer creation screen, the totals are recalculated twice, once from the collection change and again from the content-change notification. Totals should update exactly once per row change, and the row summary should still refresh.

Right now the constructor subscribes Satirlar.CollectionChanged to SatirlarDegisti, and that method calls both SatirOzetiDegisti and ToplamlarDegisti. Satirlar.IcerikDegisti is also wired to ToplamlarDegisti. As I understand the Satirlar collection type, IcerikDegisti fires on add, remove, move and replace as well as on edits inside a row. So any structural change runs ToplamlarDegisti twice and raises the total-related notifications twice. That is wasted work, and it probably causes UI flicker. I still need to confirm in the collection class that Reset, meaning Clear, raises IcerikDegisti too, because otherwise the totals would go stale after clearing.

My fix is to point CollectionChanged straight at SatirOzetiDegisti, leave IcerikDegisti as the only source of total updates, and delete SatirlarDegisti since nothing else uses it. I also add a short comment saying why totals listen only to IcerikDegisti. I don't drop the IcerikDegisti subscription instead, because in-row edits need it. A test should add and remove a row and assert that the total property change is raised once per operation and the summary refreshes, and it should do the same for clearing all rows.